After saving current-case ID code entries, inserted and changed rows in the in-memory list still carry their old state. New rows lack their database key and keep a pending status. A later save would wrongly insert or update them again. The list should reflect the saved state.

In the save loop, each element of idCodeList is copied into workStruct, a value copy, and the code switches on its Status. For Insert, UpsertCaseIdCodeEntry(ref workStruct) runs and the returned key goes into workStruct.CaseIdCodeEntryId. The existing comment says the key and the new status land only on the copy, so the list element keeps no key and keeps its Insert status. The Change branch has the same gap. The fix is to write workStruct back with idCodeList[i] = workStruct after each upsert. Changing the list to hold reference types would touch far more code.

The Delete branch calls DeleteByPk(ref workStruct). I'm leaving it as it is, but how deleted entries should then leave or stay in the list still needs a look. I'm assuming the upsert sets the OK status through the ref, as the comment suggests. A test should save a new entry, then check that the list element has the new key and a non-Insert status. A second save should issue no further insert or update.